The two Window-owner overloads of ShowMessageBoxWithTelemetry in the Telvonex.UI.Telemetry extensions name their first parameter hostViewModel, even though it is a Window. Their doc comments apologise for the mismatch. This misleads anyone reading IntelliSense or passing named arguments. The parameter name should say what it is, and the comments should drop the apology. Behaviour must not change.

Both overloads take a Window and pass it straight to viewService.ShowMessageBox as the owner. Then they send the result through UserInteractionTelemetry.SendViewTelemetry and return it. The only problem is the parameter name hostViewModel. It was probably copied from a view-model-based overload, and the summaries admit the mismatch with phrases like "despite the parameter name". I'll rename the parameter to owner in both overloads and update the two call sites inside their bodies. I'll also trim the summaries to "Takes a Window owner, not a view model." and "Window owner with a default result." I'm choosing the rename over a better comment because the comment is already describing a defect. The name is the thing to fix.

The rename touches nothing else in the signatures. Types, parameter order and the forwarding to ShowMessageBox and SendViewTelemetry are unchanged. The one way it can break anything is through callers that pass the argument by name as hostViewModel:. Those callers stop compiling. I still need to search the solution for that usage and update any hits. Positional callers are unaffected. Compiling the callers is enough to check this; there is no runtime behaviour to test.